When a search control opens its selection window with FormSize left at (0, 0), as most windows set it, Mono opens the window at about 110 x 22 px, too small to draw. A zero size should mean "keep the window's own size", so the list is usable.

Right now, before the selection window opens, I assign _FormSize to RWindow.Size unconditionally, right after building the SelectForm. Most windows set FormSize to (0, 0), so that assignment asks for a zero-sized window. Mono takes it literally and ends up with a 110 x 22 px window, too small to draw. The fix is to assign the size only when _FormSize is not empty. Size.IsEmpty is true only for exactly (0, 0), so a partial size such as (400, 0) still gets applied. I could also clamp to some minimum, but skipping the assignment lets the SelectForm's own designed size stand, which is what (0, 0) is meant to express.

The existing selection-window test uses (400, 300). I'll change it to (0, 0), the value the designers actually give. Then I'll assert that the opened SelectForm's Height is at least its MinimumSize.Height, and put the actual size in the failure message. The rest of that test, which loads the three rows and checks the chosen line, stays as it is.